In `CheckConsistency`, the local variable that holds the state name read back from the `StateMaster` lookup has the vague name `strTemp`. This hides what the method checks. It should get a name that says what it holds, and the method's behaviour must stay exactly the same.

`CheckConsistency` builds a `Select StateName from StateMaster` query for the given name and runs it through `db.ExecuteDataSet`. If at least one row comes back, it copies that row's `StateName` into `strTemp`. When `strTemp` is not empty, the method returns true. The name `strTemp` gives no hint that it holds the state name found in the database, so a reader has to trace the query to see what the empty-string check means. I'm renaming it to `strFoundStateName` at its declaration, its reset before the query, its assignment inside the `using` block and the final comparison.

This is a rename only. The query text, the quote escaping, the row-count check and the empty-string test all stay as they are. The variable is local, so no other code in the project needs to change. Existing behaviour should be pinned by a test: a name present in `StateMaster` still makes the method return true, and a name that isn't present still takes the same path as before.